Highlight priorities for access-device cell highlighting are passed as bare integers (0 for prolonged activation, 1 for the brief flash). Their meaning is unclear, and the two call sites could drift apart. The priorities should be named so the layering stays consistent and readable.

Right now the flash routine calls ColourHighlight with priority 1. It picks a null colour when the style has the Background flag and the passed colour otherwise. It waits 150 ms and then calls RemoveHighlight(1, true). The prolonged-command path elsewhere highlights and removes at priority 0. Nothing ties these numbers together or says what they mean. A reader can't tell which layer wins, and a typo in one add/remove pair would leave a highlight stuck.

I'll give these priorities names in a shared utility and use them in both places: a flash priority here and a prolonged-activation priority in the prolonged-command code. The other file then needs the extra using. Behaviour shouldn't change, so the named values must keep 1 and 0. A test should check that a flash during a prolonged command still removes only its own layer and leaves the prolonged highlight in place.